The controller-setting extension functions loop over a ControllerSettingCollection without stating the element type. Their member access on each controller, such as ConnectSystemCollection, is therefore probably resolved late, or not at all under strict compilation. They should work with the element type known at compile time so the project builds cleanly and mistakes show up as compile errors. Results must stay the same.

Four functions use a bare loop variable over `self`: GetLantaliaLinkNo, GetLantaliaLinkControllerSetting, the wiring-system counter and the counter of controllers with at least one connection. They then read `controller.ConnectSystemCollection` or `entity.ConnectSystemCollection`. If the collection's enumerator yields Object, or type inference is off here, the variable is Object. The member access is then late-bound and fails under Option Strict. Declaring it `As ControllerSettingEntity` makes the access early-bound and checked at compile time. GetLantaliaLinkControllerSetting already returns ControllerSettingEntity, so that is the type to use.

I prefer the typed loop variable to adding a DirectCast inside each body. It keeps the bodies unchanged and adds one typed cast per element. An element of another type would now throw InvalidCastException at that cast. The inner loops over ConnectSystemCollection (`connect`, `c`) stay untyped for now. Whether that collection is typed still needs a look, because `connect.No` and `c.LineName` could hit the same problem. Tests should confirm behaviour is unchanged. That means the first matching link number in collection order, 0 when nothing matches, Nothing from the controller lookup, one count per controller regardless of how many connections it has, and skipping controllers with an empty connection collection.